When the Sun level is replayed, each star shown again adds to the saved star total, and the level's saved count can drop below an earlier best. A replay should keep the best star count for the level and add only newly earned stars to the total.

Today EnemySpawner awards a star whenever gameTime passes 60, 80 or 100 seconds and that star object is not yet active. Each award writes the fixed count into the level's key, such as "sunstar1", and increments GLOBAL.INVOSTARS. The activeSelf check only prevents repeats while the star stays shown. On a replay the stars are hidden again, so they are awarded again and the total grows. The fixed write can also overwrite a better saved count with a lower one. I keep the activeSelf check so the star is still displayed, and wrap the save and increment in a test of whether the stored count is below that star's index. The same pattern is needed on every level's block, including "sunstar2".

The test plays Level1 for 81 seconds, which earns two stars. It returns to the menu, replays for 65 seconds, and checks that both sunstar1 and INVOSTARS are still 2. Then it waits until the 100-second mark has passed and checks that both become 3. This pins down that a replay adds only stars beyond the earlier best.